Job 28 asks for the Frontier sector, which belongs to the Pirates, to hold a conflict encounter where a Pirate fleet faces one of their enemies, the Traders. When the player flies to it, both fleets should fill out completely, each with ships of its own faction taken from the ship scenes the pool lists. The Traders are meant to use the Guard and KJL trader scenes at their levels. Right now no test covers this, so a side could spawn empty, short or with the wrong faction and nobody would notice.

The traffic tests already boot the game, spawn a player and check that the pool's ship scenes produce faction-correct ships: Guard for faction 1 and Hauler for faction 94233. Nothing exercises a conflict encounter yet. Job 28 is that encounter, and the pool has to serve two opposing encounter fleets at one spot. I also want the class summary to say that the Traders draw on the Guard and KJL scenes at their levels. That sentence describes the data the new test relies on.

The test places the player with Player(Vector3.zero, 2) and fires OnPlayerSpawn. It then finds the first active encounter whose type is EncounterSpawnConflictFleets and takes its worldPos. I pick the sides from FleetManager's fleets: EncounterFleet instances whose currentPosition matches that point. I collect them before moving the player so the list can't change under me. After the player is teleported there, I step the host up to 1200 times and stop early once every side has as many ships as its shipStats entries. I bound the loop instead of waiting on a fixed frame count, because spawning through ShipSubPool probably takes several frames. An unbounded wait would hang if a scene never loads.

The assertions check three things. The sorted faction IDs of the sides are exactly 2 and 3, which I take to be the Pirates and the Traders; that is worth confirming against the faction data. Every side has spawned its full shipStats count. Every ship's faction matches its fleet's faction. The exact-match check on the IDs also fails if there are extra or missing sides at that position. NoErrors() at the end catches pool or loading errors logged along the way. No production code should need to change if the data is right.